Several pages that save and restore search state in the cache each carry their own private copy of the same small routine that builds a per-user cache key from a name and the current user's ID. The copies are identical today, but nothing keeps them that way. If one page starts building keys differently, the pages that share entries stop finding each other's data. I want a single shared place that defines how these user-scoped keys are built, used by every page. The key format must stay exactly as it is now, so existing behaviour does not change.

In this page, the first-load path checks whether the ClickTag query-string value is "1". If it is, the page looks up a set of cache entries: code, Dpt, Sec, FuncA, JobTitle, JobStatus, Loc, the DS dataset and the PI page index. It puts their values back into the text box, the dropdowns and RadGrid1, including the grid's current page. When the page is not on that path, it removes each of those entries. Every key goes through a private CacheKey(name) at the bottom of the class, which returns the name, an underscore, and CommonMethods.UserContext.UserID. The candidate-management pages have the same helper with the same body, and they use it for keys such as "Request", "Qual", "ApplyDate", "DS" and "DT".

The problem is duplication in a place where sameness matters. These keys work like a protocol. One piece of code writes an entry, and another piece reads it later under the same name. The comment near the "DT" entry in one of the other pages says a window reads that entry, so the writer and reader may sit in different classes. Any drift between copies, such as a different separator or a different user identifier, would make a lookup fail without any error. The page would simply act as if nothing had been cached.

There are two natural ways to centralise this. One is a protected method on a shared page base class. ManageCandidate derives from BaseClass, so that would suit it, but I can't assume every affected page shares that base. The other is a static method next to the user context it depends on. CommonMethods already exposes UserContext and is reachable from any page no matter what it inherits from. So I'll add a static CacheKey there with exactly the current body. Every call site then changes only by a qualifier, and the private copies go away.

The main edge case is compatibility of the key format. The shared method must produce exactly name + "_" + UserID, or entries written before a deployment would be orphaned. They would never be found and never removed by the cleanup branch. Because the body stays the same, per-user scoping also stays the same: two users on the same server still get different keys for "DS". If UserContext were unavailable, the shared version would behave the same way the private one does. Moving the code neither improves nor worsens that case, but it is worth a separate look.

Beyond this page, every class that defines its own CacheKey needs the same treatment, including the other candidate pages and any files not yet updated. The compiler will catch any call I miss once the private methods are deleted. I'll also search for any place that builds these keys by hand with string concatenation instead of calling the helper, since that is exactly the kind of drift this work is meant to remove.

A test should check that the shared method returns the name, an underscore and the current user's ID for a known user, and that two different users get different keys for the same name. At the page level, a search should store its entries, and reloading with ClickTag set to "1" should restore the text box, dropdowns, grid data and page index. Loading outside that first-load path should clear every one of the listed entries.